The game test that checks level loading and the first-click timer builds its level directly from code. So it never shows that a level made and saved in the level editor loads and plays correctly. The test should build and save its level through the editor UI instead, because that is the path real users take.

Right now LevelLoadsAndTheTimerStartsAtTheFirstClick uses the Level helper to write "_001 Test" with gravity 10, a spawn at (1, 2), a Block and a rotated Metal. It then calls Play and checks the placed objects, the gravity, the player position and the timer. Nothing in it touches the editor, so a bug in how the editor saves levels would not be caught here. I want to repurpose this test rather than add a new one. I'll rename it EditorsLevelLoadsAndTheTimerStartsAtTheFirstClick, load the "LevelEditor" scene, and drive the editor with Run: place a Spawn and a Metal by clicking, moving the mouse and pressing 0, type the name and the gravity into the fields, then click Save.

Because the editor places things where the mouse points and drops no Block, the expectations must change. The placed objects are only Metal(Clone) and Spawn(Clone), and the player starts at (0.5, 0.5, 0). That position is probably where the mouse at 700 400 snaps on the grid, so I should confirm it once against the real editor. Gravity should still read -10 from the typed value. The timer checks after Play stay as they are.